Geocoding an address through coordinatesFor fails or returns the wrong place when the address contains spaces, commas, ampersands, '#' or non-ASCII letters. The text is put into the query string exactly as given, so every caller has to encode it first. coordinatesFor should accept a plain, human-readable address and encode it itself, the way placesFor already handles its input.

Right now coordinatesFor formats the geocode request URL with the address dropped straight into the "address=%s" slot. The result then goes through ApiBase.redirect and is downloaded synchronously. Its comment states the contract outright: nothing is encoded, so callers must pass text that is already valid in a URL. An address like "12 Main St, Oslo & Co #3" therefore breaks the query. The '&' starts a new parameter, the '#' cuts off everything after it as a fragment, and spaces and non-ASCII characters depend on how the downloader happens to handle them. According to its comment, placesFor already encodes its input, so the two lookups behave differently.

I'll apply Uri.EscapeDataString to the address before it goes into the format and not touch the whole URL. Escaping the finished URL would also mangle the "?" and "=" of the fixed part. EscapeDataString encodes reserved characters too, which is what a single query value needs. The risk is double encoding: any caller that already escapes its address before calling coordinatesFor will now send "%2520"-style text. Those call sites probably need a look so the pre-encoding can be dropped. A test should check that the URL handed on for an address with spaces, '&', '#' and an accented letter contains the percent-encoded form in the address parameter and no other parameters.